Chart series are identified by the generic ValueSourceItemKey throughout chart processing, including the process that selects a single chart series. That lets an unrelated value-source key be passed where a series is meant. Series identifiers should have their own distinct type, so such mix-ups fail at compile time.

At present SelectOnlyChartSeriesProcess takes its series as a ValueSourceItemKey and keeps it in the _seriesKey field, next to the page object, plot definition and category keys. The same general type flows through the plot definition results (FirstSeriesKey, LastSeriesKey, the builder's Add tuples) and the harvest structures. So nothing stops a caller from passing some other value-source item where a series is expected. The fix is to use the dedicated SeriesKey type consistently. I'm not adding a runtime check or a wrapper just for this constructor, because the point is to let the compiler enforce it.

This class only needs its field and constructor parameter retyped. The constructor's assignment stays as it is, and the rest of the class probably needs a look to check how _seriesKey is compared or passed on. Every caller that builds this process also has to supply a SeriesKey, probably taken from FirstSeriesKey, LastSeriesKey or the series key map. A test should show that selecting a single series with a SeriesKey taken from a harvested plot definition still selects the right series, including when the process cycles.